The farm progress test class is full of references to numbered "jobs": the class comment lists jobs 9, 10, 11, 13, 14, 15 and 16, every region header carries a "(job N)" tag, and the helper that sets cash says it affords "what a job needs." Those numbers mean nothing to someone reading the tests now and will only drift out of date. The comments and region names should describe the feature areas on their own (eggs and chickens, farm level, missions, alerts, camera, options, info panels), so the file reads clearly without outside context.

Right now FarmProgressTests opens with a comment tying the class to "the farm's jobs 9, 10, 11, 13, 14, 15 and 16". Each region name repeats that numbering: "Eggs and chickens (job 9)", "Farm level (job 10)", "Missions (job 11)", "Alerts (job 13)", "Camera (job 14)", "Options (job 15)", "Info panels (job 16)". The comment on Afford also calls what it pays for "a job". The numbering points to some outside breakdown of work. It does not explain anything in the tests themselves, and the gap at 12 only invites questions.

The fix is wording only. I am rewriting the class comment so it names the areas directly: the eggs and chickens, farm level, missions, alerts, camera, options and the info panels, played from a new game after the tutorial, along with the rules they rest on. I am dropping the "(job N)" suffix from every region and making Afford say it affords what "a test" needs. That word fits, because each [Fact] is the thing that needs the cash.

I could keep the numbers and add a key that explains them, but that keeps the coupling I want to lose. Renaming the test methods is also unnecessary, since they already describe their behaviour in full sentences.

Nothing executable changes. The region directives stay paired with their #endregion lines, and no helper, property or [Fact] is touched, so no new test is needed. The existing suite should simply still compile and pass. Other test files might use the same job numbering, so a quick search is worth doing, but this change covers only this file.